The game-scene tests start the game by switching the scene on and waiting for the programs to load. No player starts it that way. A player waits for the loading screen's prompt and clicks, and that click sets up the real world before the game initialises. Since the game scene no longer starts its own initialisation, the tests need to go through the same click. They also need a believable real world in the test scene: stage and elevator, lab, supercomputer room, player, camera brain and ambiance. That way the click path runs end to end and problems in it show up in tests.

Right now the shared setup builds the virtual world, creates the game scene, activates it, waits until `ProgramsF.allPrgLoaded`, and runs five more frames. That worked while the scene's `Start` handed `InitGame` to `GameScene.Instance` directly. I am turning `Start` into a coroutine. It creates the programs, waits for them to load, then calls `ReceiveGo_FromGameScene` on the loading screen. `InitGame` only runs once the loading screen's click sets up the real world. After that change the old harness would stall. Nothing would ever click, and even with a click, the click path would hit real-world objects that the test scene does not contain.

So the tests need the real world as the scene holds it, and they need to start the game the way a player does. `StartedByClick` shows the loading screen and activates the scene. It waits until `confirmStart` is visible, presses and releases the mouse, then waits for `GameScene.initEnd` and for the loading screen to hide. The setup calls `RealWorldScene.Build()` just before creating the game scene. Build creates the supercomputer circuits manager, the lab and room managers with their `LocConfig`s loaded after `LocConfig.PRE_LOAD()`, two Holo3D objects, the stage, the player, the camera brain and the ambiance manager.

I could wire every serialized field of these components by hand, but there are many of them. A hand-built list would go stale whenever someone adds a field. Instead I mimic deserialization with reflection. Objects are created inactive. Each public or `[SerializeField]` field that names a GameObject or a concrete non-Transform component gets a child carrying one, filled one level further down. Arrays and lists start empty, strings empty, materials use the Standard shader, and serializable plain classes are constructed. A field whose type the owning component satisfies points back at the owner, since a part's link to what it belongs to must not become a stray new object. The depth limit keeps the recursion from running away. Activating only after filling means `Awake` sees the references already set, as it would in a real scene.

The generic fill cannot know everything. The lab's upper screen needs the matrix material. The room's supercomputer and floor need painted renderers. The elevator needs five stops, four floors plus the shaft bottom, with a factory door for each of the four. The player needs a Rigidbody, a disabled capsule collider, the face-camera and scale-distance components on its feedback object, an FPS virtual camera, and a skinned `_template` prefab registered under its Addressables path. The ambiance needs eight reference lights with `BaseIntensity` and the seven named skyboxes.

Running the click path exposes real game behaviour, which I fix in the game code. The loading screen's `Update` belongs with the code that handles the click. The player's `Initialisation` has to show the player before `SetCostume`, because the model callback continues in a coroutine on the player, and the player's `Awake` hid it. That callback should also link the played unit, so exactly one unit is marked as the player, and set the location properties. `SpawnCaseDelayed` has to wait in real time, because the game's speed is 0 while the click sets up the real world. With scaled time, the one-second wait would never end.

The test should pin down the sequence itself: the prompt appears within 200 frames, and after the click `initEnd` is reached and the loading screen is hidden within 600. If either wait times out, the click path has lost something a player relies on.